Both packet handlers, the serial byte-by-byte one (serialPortDataDeal) and the TCP one, declare a two-byte local buffer that nothing reads. It clutters the parsing code and raises compiler warnings. Tidy it away without changing how packets are parsed.

The serial handler serialPortDataDeal allocates `byte[] temp = new byte[4]` and `byte[] result = new byte[2]` when it starts, and the TCP handler allocates both once its 0x55 0xAA header check passes. `temp` is probably the staging buffer for the four-byte float fields, since the TCP comment lists floats at offsets 3, 7, 11, 15 and 19. `result` seems to be left over from some earlier conversion step. Before removing it I need to search the rest of both method bodies to confirm that no branch reads or writes `result`, for example in a checksum or a 16-bit field conversion. The parts of the methods I have not looked at are where such a use could hide.

If `result` is unused, deleting both declarations is the whole change. I don't want to reuse it or rewrite it as a span, because the only goal is to change nothing about how packets are parsed. `temp` stays where it is. A test would feed one recorded serial stream and one recorded TCP frame of type 0x01 through the handlers and check that pitch, roll, yaw, height and voltage come out identical. The build should also no longer warn about an unused variable.